When I remove an execution layer while a layer that inherits from it is the current one, the process ends up with the removed layer as its current execution layer. Removing a layer should always leave the current layer valid: still in the collection.

In `Remove`, for a layer other than `Parent.DefaultExecutionLayer`, the code first checks whether `item` is `Parent.CurrentExecutionLayer` and, if so, moves current to `item.BaseLayer`. Only then does it walk `Parent.ExecutionLayers` backwards and remove every layer whose `BaseLayer` is `item`. Those removals recurse, each running the same current-layer check. So if a child of `item` is current, `item` itself is not current when the check runs. Removing that child then makes its base, `item`, the current layer. After that, `item` is removed through `base.Remove`, and current points at a removed layer.

The fix is to move the current-layer check after the loop, so it sees whatever the recursive removals left behind. Deeper chains also resolve. A current grandchild moves current to the child. Removing the child moves it to `item`, and the final check moves it to `item.BaseLayer`. The default-layer branch stays as it is. A test should make an inheriting layer (and a grandchild) current and remove their base layer. It should then check that current equals the base layer's own `BaseLayer` and that this layer is still in the collection.